Two collision checks give wrong answers. The quick width-line box test misses a box that sits wholly inside the strip without touching either edge line. The exact line-circle test always reports no intersection, even when the segment crosses the circle. Both should return hits correctly, with tests that pin this down.

QuickWidthLineBoxIntersectAlg tests only the two edge segments, start ± d to end ± d, with the quick line-box algorithm. A box narrower than the strip that lies between those lines touches neither edge, so it gets missed. I can add a third test along the middle line against the box grown by half the width on every side. That catches any box overlapping the strip's interior and needs only the existing single-line algorithm. The edge tests still run first, so their intersector stays as before when they hit.

LineCircleIntersectAlg computes the chord midpoint from mIntersectors but then ends with a hard-coded return false. It should return count > 0 instead.

In PhysicsTests I want a small box between the edges to register as a hit. The exact algorithm should report the chord midpoint (2,0) for a circle centred at (2,1) with radius 2. A circle at (2,3) with radius 2 should report no hit, provided it stays clear of the segment.